The scene manager exposes the current scene as a public static property, CurrentScene. The action scene does the same with its mode, as a public Mode property. Neither value is read from outside its own class, so each widens the public surface for no reason and invites other code to depend on state that only its owner should manage. Please make both internal details of their classes. Scene switching, updating, drawing and the editor/splash return path must all behave exactly as they do today.

In SceneManager, CurrentScene is a public static auto-property with a private setter. It is assigned during startup to the splash screen, reassigned in EnterScene after the old scene is hidden, and used to index Scenes in Update and Draw. ActionScene's Mode works the same way: it is set in the constructor and read only in HandleInput, to pick Editor or SplashScreen when Back or Pause is pressed. Probably nothing outside these classes reads either one, but I need to search the whole solution before dropping them, including the test project, which now exercises game code directly. I'll replace each with a private field, _currentScene and _mode, and point every existing use at it.

I'm using fields rather than just tightening the getter to private. A property that is private at both ends adds nothing here, and a field makes it clear the value is internal state. Behaviour stays the same as long as every read and write is renamed, including the initial splash-screen assignment that runs before EnterScene, because EnterScene uses the old value to find the scene to hide. In ActionScene, the System.Collections.Generic using looks unused, so I'll remove it if the build agrees. No new test is needed for this. The existing tests should still compile and pass, which shows nothing outside depended on either member.